The initials-entry screen keeps its list of leaderboards, ordered from widest to narrowest, as one comma-joined string. Every use splits that string again: once to size the caption rows at setup, and twice each time the ranked messages refresh. That is wasteful, and it invites mistakes, because a stray space or typo in the string silently produces a board name that doesn't match. The list should be held as proper separate names, with the screen behaving exactly as before.

Right now BoardsByStanding is a const string, "AllTimeBest,ThisMonthsBest,LocalBest". The constructor calls Split(',') in the loop condition that adds a "Ranked" caption per board. So does the refresh code that blanks those captions, and the foreach that looks each name up in Owner.Leaderboards and checks BoardRank against the current score. A loop condition runs on every pass, so the string is split again each time round, and every refresh allocates a new array. The names are only ever used as separate strings, so packing them into one buys nothing. It also means a name can only be checked when it is looked up.

I'll make it a static readonly string array in the same order. A const can't hold an array, so readonly is the only option here. Caching a split copy beside the string would leave two sources of truth. The loops then use Length and iterate the array directly. The order is the whole point, as the comment says: the first board the score reaches is the best. So the array keeps AllTimeBest, ThisMonthsBest, LocalBest in sequence. Nothing outside these loops touches the field, as far as I can tell, though I should check for other Split callers. A test should confirm that three Ranked captions exist, with indexes 0 to 2. It should also confirm that a score placing on several boards still lists them widest first.